The level tests each rebuild the same scene-builder wiring. That wiring builds the player's scene, finds the Level, and sets its objective before it wakes. The tests also kill the left general through a hand-written loop over the battlefield's units. Other test classes copy the same code. This setup should live in one shared helper so tests stay short and cannot drift apart.

Right now LevelTests.LoadBattle calls Host.SetSceneBuilder with its own lambda. The lambda runs Player.Scenes.Build, looks up the Level with FindObjectOfType, and sets ConditionType and ConditionTarget when a Level exists. BattleTests repeats that lambda almost word for word. The timed-survival test also loops over level.BattleField.Units to find the left side's General and calls Die on its first atom. Play already owns the scene builder in Restart. The cleaner design is for Play to expose one hook that hands each built battle scene's Level to an optional setup, with the null-Level check and the null-setup check done once inside it. The general-killing loop should become a Play helper taking a Side, so other tests can reuse it.

Loading the main menu still goes through the same builder. For that scene FindObjectOfType probably finds no Level, so the hook must skip setup there. The tests should still show that the objective is set before the level wakes: the timed survival ends after the left general dies and 300 frames run. BattleTests should be moved onto the same hook.